The PowerPoint general onboarding view models (the three-part tour in Onboarding.ViewModel.PowerPoint.General) no longer build cleanly, because their short references to the shared Common code (messages, config, event dispatcher) now clash with an Onboarding.ViewModel.Common namespace that the FreshIcons onboarding lives in. Those references need to point unambiguously at the application-wide Common namespace again, so the slide-check, library and update tips compile and keep showing the same localized texts, ribbon highlights, videos and learn-more links as before. Nothing the user sees should change.

This view model is the middle step of the PowerPoint general tour. It takes an IEventDispatcher in its constructor. It reads its title, subtitle, learn-more text and ribbon names from Messages.Instance.Onboarding, and its Next button text from Messages.Common2, when the instance is built. It builds its video Uri from FileSystem.OnboardingVideosPath plus "\Ppt slidecheck.mp4", and it opens OnboardingEndpoints.Instance.SlideCheckTutorialVideo when the learn-more button is clicked. Every one of those lookups starts with a bare `Common.` qualifier.

The cause is how Visual Basic resolves a partially qualified name. From inside Onboarding.ViewModel.PowerPoint.General, the compiler looks for `Common` in each enclosing namespace, working outward. There is now a namespace Onboarding.ViewModel.Common, which holds FreshIcons, so the lookup stops at Onboarding.ViewModel and binds `Common` there. It never reaches the root Common namespace that holds Language, Config and Event. `Common.Language.Messages` and the rest then fail to resolve. The root namespace is probably LorviLin, since other code refers to LorviLinActions.

I could rename the onboarding Common namespace, but it is shared with FreshIcons and whatever else is filed under it. I could also add an import alias per file, but that hides the fix behind a new name. An `Imports LorviLin.Common` with the prefix dropped would lean on import order and on names like Messages not colliding elsewhere. Prefixing with `Global.LorviLin.Common` is explicit and anchors at the root, so no future namespace under Onboarding can capture it again. It is also a purely mechanical edit. The cost is longer lines, which I accept.

Part1 and Part3 of the same tour have the identical problem and need the same treatment: their dispatcher field and constructor, titles, subtitles, ribbon element names, button texts, video paths and endpoints. Part3 has no dispatcher, but its messages, config and endpoint references still apply. In the FreshIcons part-2 view model, which sits inside Onboarding.ViewModel.Common, StepCount, StepIndex, ButtonCommand and ButtonText are not yet declared as implementing IFreshIconsOnboardingViewModel, so I add those Implements clauses there. I should also grep the rest of the Onboarding tree for other bare `Common.` references that now bind to the wrong namespace. References like `Tools.WindowsAPI.Accessibility.RibbonElement` and `Interfaces.` still need a look too, in case a sibling namespace of the same name shadows them.

Behaviour must stay exactly the same. The strings are still read once per instance. The video path is still joined without adding a separator, and New Uri still throws during construction if the result is not absolute. The advance command still flags closing before dispatching. Process.Start failing still skips the StatsTracker call. StepCount stays 3 in all three parts. I am only changing which namespace the names bind to, and the members and values they reach are the same ones.

The main check is that the solution compiles with no ambiguous or unresolved names. Beyond that, a test should construct this view model with a stub dispatcher. It should assert that Title, SubTitle, ButtonText and SecondaryButtonText equal the corresponding Messages values, and that ElementToHighlight targets SlideCheckButtonName in ContentGroupName with the push-button role. It should check that VideoAddress ends in "Ppt slidecheck.mp4", and that executing ButtonCommand dispatches the Part2 completion event. Similar checks on Part1 and Part3 would guard against a regression.